Old usage snapshots are never deleted by the worker's cleanup. Collection stores each snapshot under a nested name (name, version, timestamp), but cleanup only looks at top-level entries, so it finds nothing to age out and the store keeps growing. Cleanup should find and delete every stored snapshot older than the given age, and a test should prove it.

Today the cleanup in UsageDataWorker takes its reference time from DateTime.UtcNow, not TTime.Now(). It loops over usageStore.ListNames() and works out each entry's age from the timestamp carried in the stored name. CollectAsync writes that name as a nested path of name, version and timestamp. A flat listing probably returns only the first level, so it never reaches the timestamped leaves, and nothing is removed. The fix that fits is to list recursively with ListNamesRecursive, so the same age check runs on the full nested names. I still need to check that the recursive listing returns names in the form the age parsing expects.

For the test, I extend the existing collection test rather than write a separate one, because it already stores a snapshot and knows its path. There is a catch: the age is measured against the real clock, and the fixed Now in the tests sits in 2026, which may be later than the real date. If so, the snapshot would count as younger than a day and would survive. I move Now back to 2020 so the snapshot is reliably old. Then I call CleanupAsync with a one-day limit and assert that the stored file no longer exists.